The CAN message encoding and decoding code in the SelsaLin namespace is full of bare numbers. Config and memory-map message ids appear as 0 to 5. Parameter types are sometimes checked by casting to int and comparing with 0x501 or 0x306, and values are cast back and forth between enums and ints. This makes the protocol hard to read and easy to break when a value changes in one place but not another. I want these ids and type checks expressed through named values. Every message on the bus must stay byte-for-byte the same, and so must every decoded result.

Right now the config encoder picks the CAN message id by hand. A read is 0 and a write is 1. Reset, which the comment calls "Save", is 4, and reload is 5. The decoder does the same in reverse: 0x02 means a read response, so the parameter becomes MEM_RD_RESP, and 0x03 means a write response, so it becomes CFG_WR_RESP. The memory-map encoder reuses 0 and 1 for its own read and write. Some branches also test the parameter type by casting it to int and comparing with 0x501 or 0x306. Neighbouring branches in the same if-chains compare against OzParameterTypes members directly. The state-monitor path casts state to SystemState before calling ToDescription.

None of these numbers are wrong today. The trouble is that they are scattered and unnamed. Someone reading (int)parm.Type == 0x501 has to go look up which type that is. A renumbered enum member would silently stop matching there while the typed comparisons next to it kept working. Config and memory-map ids also share the values 0 and 1, which is why I want them to have separate names.

I plan to give each message family its own enum nested in OzCanMessage. ConfigMessageIds will have READ, WRITE, READ_RESPONSE, WRITE_RESPONSE, RESET and RELOAD, with values 0 to 5 in that order. MemMapMessageIds will have READ and WRITE, with values 0 and 1. The id fields are compared against a uint, so I cast explicitly at each use. I keep the two families apart rather than making one shared list of ids, because they mean different things to different protocol handlers. The magic type checks become OzParameterTypes.CFG_WR and OzParameterTypes.CMD_SET_MODE. Before I rely on that, I have to confirm those members really hold 0x501 and 0x306. If they don't, the swap changes behaviour instead of just naming it. The memory-map encoder's write branch currently matches the same 0x501 value as the config writer. I map it to CFG_WR so the messages stay the same, and I note separately that it is worth a look whether that branch was meant to key on a memory-map type.

The SystemState cast only goes away cleanly if state is already typed as SystemState where it reaches the monitor loop. That probably comes from a signature change in another file, which I need to make alongside this. In the same spirit, the protocol handler stops casting this.Id to int when it sets or compares msg.ProtocolId. That only compiles if ProtocolId's type changes to the protocol id enum too. So the message class and everyone who writes ProtocolId will need updating, and I should grep for remaining (int) casts on it.

There are a few edge cases. Any msgId outside 2 and 3 must still leave the Type that the OzParamConfig constructor set. Reload must still send zero data bytes. Reset must still send only the 16-bit password, low byte first. Reads must keep the layout of PID low and high byte, then password low and high byte. None of those branches change except for how the id is spelled.

A test should pin down the exact wire output for each config request type: the msgId, the length, and the data bytes. It should do the same for memory-map read and write, and for the mode command. It should decode messages with ids 2, 3 and some other value and check the resulting parameter Type. Finally, it should round-trip a message through the protocol handler so the ProtocolId check still accepts its own messages and still rejects a foreign id with PROTOCOL_CLASS_NOT_DEFINED.